When a kakin entry is priced in a substitute item (the item currency type), the ten-round button keeps whatever visibility the previous setup left it with. It can end up hidden, so players cannot see or use the ten-round option for item-priced draws. The button should always show in this case.

In the branch where `_kakinData.CurrencyType` equals `_itemCurrencyType`, the code loads the atlas for both `OneRoundSprite` and `TenRoundSprite` according to the item type. It never sets `TenRoundBtn` active, though. The existing comment already notes that it inherits the active state from the previous setup. If an earlier entry used a path that hid the button, the item-currency entry still shows it hidden even though its sprite gets loaded. The fix I'd make is to activate `TenRoundBtn` explicitly at the start of this branch, before the atlas loads. I'll also trim the comment so it no longer describes the inherited-state behaviour but still notes that the flag stays false.

I'm leaving the other currency branches alone. Whether they set the button correctly still needs a look. A test should set up a configuration that hides the button and then an item-currency configuration, and confirm that `TenRoundBtn` is active afterwards.